When every timer or every counter is already used in the ladder, adding one more new timer or counter makes the instruction dialog go wrong instead of opening normally. It should open with an empty value, so the user can see nothing is free and cancel, and no instruction should be left behind.

For a new instruction, the dialog setup in inst_true_false_accum_timer and inst_up_down_counter turns on the display-name check box and then always calls InstrParamSetSelected(0, 0), taking for granted that parameter 0 lists at least one entry. Once every timer (type 9, ll_t_ValRecs) or counter (type 12, ll_c_ValRecs) is in use, that list is probably empty, so picking entry 0 fails when the dialog opens. I would rather guard the selection with InstrParamGetCount(0) > 0 than refuse to open the dialog, because the dialog opening empty tells the user that nothing is free and keeps the normal cancel path.

The test fills every entry of each table, one rung per instruction, then appends a fresh rung and adds a new instruction of the same type. It should check that comboInstrValue shows an empty string, that append_inst returns false after Cancel, and that Rung.getRung_firstinst() stays null. It runs for both types, since both classes have the same flaw.